This component base file does not build. One using directive names something that is probably a class, not a namespace. The resource components expect a shared base that lacks a constructor. They need that base so the IFC items they add are cleaned up when their data is cleared, and easy access to the document's shared IFC model.

Today the file imports DALSALIO.IFC.IfcGeometricRepresentationItem with a plain using, which only accepts a namespace. That type is probably a class whose nested members are meant to be used unqualified, so the directive should be a using static. ggGHComp already tracks the records it adds in its private data and records fields, and cleans them up when data is cleared. So the resource components should inherit that behaviour, not reimplement it. I'll add valroLixComp as a thin subclass of ggGHComp. Its constructor takes the same name, abbreviation, description, category and subcategory strings and forwards them to the base.

Subclasses also want the shared model. Rather than holding a second field that could drift, I'll expose m_file as a read-only property that returns GHConstants.ifcModel. This matches the aliases PluginInfo now uses, so every component sees the document's single model. It will be null if the model is not set yet, and callers probably need to handle that. A test should check that the project compiles, that a resource component's items are removed when its data clears, and that m_file is the same instance as GHConstants.ifcModel.